Two stale values leak from one style to the next in grade setup. When a user opens point grading and clicks a style, the rule table box should show that style's own CGR table. But a later setup for a style that has no table still shows the table picked last time, so the user is never asked to choose one. Separately, loading a style record whose fields are NULL in the database leaves the previous style's values in place, such as its CGR table name and style type. Each style should load as itself, and a fresh setup should start clean.

The grade setup tests already cover a round trip: a style and its pieces are saved, and the CGR and MGR "grading done" flags persist. Nothing covers what happens when the user moves to a second style. Two symptoms share one shape. After LoadStyleRecord reads a row, udtStyle probably keeps any field the reader skips because it is NULL. After frmGradeSetup is backed out of and reopened, the rule table combo probably keeps its last text. In both cases, data from the previous style survives.

For the record loader, I extend the existing round-trip test rather than writing a new one. After RT1 is loaded with CGRGradingDone set, I insert RT2 with only the basic columns and no pieces, so CGRTableName and StyleType are NULL. Then I point udtStyle.StyleNum at RT2 and reload. The assertions are that CGRTableName is the empty string and StyleType is 0. That pins down the rule: a NULL field becomes empty or zero, never the old value. The cleanup in this test now deletes by LIKE 'RT%' so it catches RT2. I still need to check that no other fixture uses style numbers starting with RT, or the cleanup would remove them as well.

The screen-level bug needs a way to pick a style the way a user does. The setup form reacts to a node mouse click on tvStyles, not to selection. The only faithful trigger is TreeView's protected OnNodeMouseClick, so I call it by reflection with a left-button TreeNodeMouseClickEventArgs. Setting SelectedNode would be simpler, but it probably would not fire the handler that fills the combo, and the test would prove nothing. Styles sit one level down under their group nodes. The helper flattens the children of the top-level nodes and matches on Tag against the style number, which fits how the tree appears to be keyed.

The new test builds a small fixture. It creates the range GS_Range, the CGR table GS_Rules over it, and two styles GS_T1 and GS_T2 in the same group and season, each with one Front piece. Only GS_T1 gets CGRTableName set to GS_Rules. First it opens point grading, clicks GS_T1, and expects cboRuleTable to read GS_Rules. That shows the style's table is shown at all. Then it backs out, opens CGR grading, and clicks GS_T2. Pressing Next should produce the message "Please select a grade rule table." The answer to that dialog has to be queued with AnswerNextDialog before the click, because the message box is modal.

The order matters. The stale value only shows up if the style with a table is opened first, and then the style without one. Reversing the two would pass even with the bug still there. Both setups end with btnBack so the form is closed for later tests. The Finally block clears Styles and Patterns by LIKE 'GS%'. I should also check whether the size range and CGR table rows need clearing, or whether the fixture helpers reuse them safely.

On the product side, the likely fixes are to reset udtStyle's fields, or default NULLs, inside LoadStyleRecord, and to clear cboRuleTable when grade setup starts. The fix should not carry the selection over. I still need to look at where frmGradeSetup fills the combo to confirm which of these applies.